In the Facebook share dialog's radio-button handler, the flag that decides whether OK gets enabled is named `t`. Nobody reading it can tell what it means without tracing every assignment. It needs a name that says what it tracks, and the dialog must behave exactly as it does now.

The handler sets a local bool, `t`, from the album chosen in comboBox1. In the branch guarded by the comment about the selected album's room, `t` is true when the album's size plus m_numOfImages is over 60. Otherwise, if SelectExistingRadioButton is checked, `t` is forced to true. Later, `t == false` is what lets OkButtonEnabled become true, unless the create-new case with empty m_freeText takes precedence. So `t` really means "the chosen existing album can't take these photos", and I'll name it albumUnusable.

This is purely a rename. I won't restructure the if/else, collapse it into a single expression, or change the comparison, so the limit stays strictly greater than 60: exactly 60 is still allowed. Every use is inside this method, so nothing else changes. A test should pin the existing behaviour: OK enabled at a combined 60, disabled at 61, and the empty-name create-new case unchanged.